The lottery item component keeps its animation-running flag in a field named m_startAim, which reads as if it had to do with aiming. Other GUI classes have similar misspelled names. The field should be renamed so it says "animation". Misleading names like this make the frame-stepping logic harder to follow and invite mistakes when the panel-to-item handoff is edited.

In KGuiLotteryItem, the private bool m_startAim gates the frame stepping in Update. Reset sets it to false. The start method sets it to true, sets m_curIdx to m_startIdx and shows the first box sprite. Update clears it in two places. One is when m_curIdx has passed m_endIdx, where it also sets m_curIdx to 0 and returns. The other is when m_curIdx equals m_endIdx, where it then calls m_lotteryPanel.ShowLotteryResult once. The flag clearly means "the box-opening animation is running", so "Aim" is a misspelling of "Anim". I want to rename it to m_startAnim and change nothing else. I am doing the same cleanup in the sibling GUI files (m_upateTimer, sacle, hintSevice and others), all as local or field renames with no change in behavior.

Because the field is private and not serialized into the scene, renaming it does not touch prefab data the way a public field rename might. Every reference is inside this class, and the compiler will flag any use I miss. I am leaving m_startIdx, m_endIdx, the timer and the sprite-name logic alone. Nothing new needs testing. A quick check that the lottery box still animates through its frames and calls ShowLotteryResult exactly once at m_endIdx covers it.